When the exported DataWindow data has a row with fewer cells than the first (header) row, reading that row, or looking up a value in it by column name, throws an index-out-of-range error instead of returning data. A short row should still be readable: the cells it has should come back, and any missing cells should read as null. That way one ragged row does not break a test's access to the grid.

The column count nColCount is taken from row 0 alone. getDataWindowRow then allocates an array of that size and copies nColCount entries from Data[nIndex] without checking that row's own length, so a shorter row throws. The name-based lookup has the same problem. It finds the column's index in the header row from getDataWindowRow(0) and then indexes straight into Data[nRowNumber], which overruns a short row. I could pad every row to nColCount when the file is parsed, but that changes what Data holds for every caller. Bounding the reads where they happen is more local. The result array already defaults to nulls, so I only need to stop the copy loop at the shorter of nColCount and the row's length.

In the lookup I return null when the index lies past the row's end. That matches the existing null for a column that is not found. I also need to fix the comment near the count setup, which names getDataWindowRow as the place a short row fails; that will no longer be true. The doc comment on getDataWindowRow should say that missing cells stay null. A test should use a header of three columns and a later row of two. It should check that getDataWindowRow returns a three-element array whose last entry is null, that looking up the third column in that row gives null, and that full-length rows come back unchanged.